The method that loads the user's business locations and lets them pick one, GetBusinessLocations, uses cryptic local names: `_business`, `b` and `u`. The underscore prefix makes a local list look like a class field. The single letters hide that one holds users and one holds the display labels for the picker. This makes the index-alignment logic between the labels and the sorted list hard to follow and easy to break. I want the locals renamed to descriptive names, and the nearby comment kept accurate. Behaviour must stay exactly the same.

GetBusinessLocations reads every User from the Realm database into `u`. If the first user has BusinessSetup entries, it copies them into a local list `_business`. It then sorts that list by BusinessName and builds `b`, a string array of labels. Each label is the display name, or the BusinessName when the display name is blank. The picker returns an index into `b`, with -1 meaning cancel, and that index is used directly to look up `_business[res]`. Correctness depends on `b` and `_business` being built from the same sorted order. The comment above the sort says so explicitly and refers to `b` by name.

The problem is purely readability. `_business` follows the project's field naming convention even though it is a local, so a reader may go looking for a field. `b` and `u` say nothing about what they hold. The most fragile thing here is the pairing of labels to objects by index, and it is the hardest to see with these names. I will rename `_business` to `businesses`, `b` to `businessNames` and `u` to `users`. I will also update the comment so it mentions `businessNames` instead of `b`. Otherwise the comment would point at a name that no longer exists.

I considered tidying more while I am here. The repeated `users.FirstOrDefault()` calls could be collapsed into one variable, the nested Any checks could be simplified, and the copy loop could become AddRange. Those would be reasonable, but they change the shape of the code. Keeping this to renames means nothing about evaluation order or null handling can shift. One example is the guard that BusinessSetup is non-null before Any is called. The in-place mutation that fills a blank BusinessDisplayName also stays exactly as written, because the comment documents it as intended. A structural cleanup can be a separate step.

The edge cases are unchanged, since no logic moves. With no users, or no businesses, `businessNames` is empty and the picker branch is skipped. With the cancel value -1, the branch that dereferences `businesses[res]` is not reached. Every later use of `_business[res]` must be renamed, including the display-name fill, the assignment to BusinessSetup.Business, and the value given to BusinessEntry. Missing any of them would fail to compile, so the compiler catches any slip. All the names are locals, so nothing outside this method refers to them.

No new behaviour needs testing. The existing expectation is worth pinning down anyway. Given businesses "Beta" and "Alpha", picker index 0 should select "Alpha", the label shown should be the display name when one is present, and a blank display name should be filled from BusinessName. A test like that protects the index alignment that these renames are meant to make clearer.